The preview area in the main form does nothing useful yet. The wheel-zoom logic for it exists, but there is no way to load an image into it or clear it, and the mouse wheel does not reach it because the preview panel never takes focus. I want the Preview button to let me pick an image and show it at its real size. Each new image should replace the previous one, and cancelling should clear it and free the file. Double-clicking the preview should open a small dialog with a thumbnail and the image's name, pixel size, date and path.

The form already has a wheel handler documented as changing m_zoom by ZoomStep within MinScale..MaxScale and resizing the preview. It also has Oimage, filePath and dirName fields and an OpenOImage dialog. pnlMainDisp_MouseActivate shows how the display panel grabs focus so the wheel reaches it. Nothing loads an image into pbxPreview, though, and nothing gives pnlPreview focus, so the zoom code has no way to run. I need handlers for the Preview and Cancel buttons, a double-click handler on the picture, and a focus handler for the preview panel that mirrors the display panel's.

I will keep the loading in its own OpenPreview(fileName) method and have btnPreview_Click only run the file dialog. That lets a test open a file without a modal dialog. OpenPreview first calls the cancel handler, so any earlier Oimage is disposed and its file released before the new one loads. It then sets filePath and dirName, loads the image, resets m_zoom to 1f and sizes pbxPreview to the image's own size. Without the reset, the wheel would keep scaling from the last image's zoom. Cancel sets the picture's Image to null and its Size to empty before disposing Oimage, so the control never paints a disposed image. It also sets the field to null, which makes a second cancel harmless.

For the information dialog, the double-click returns early when no image is loaded. The scale is the smaller of 1 and 128 divided by the image's longer side, so small images are never enlarged, and each side is kept at one pixel or more. The thumbnail comes from GetThumbnailImage. I store it in a ThumbnailHolder, whose AbortCallback field holds ThumbnailCallback and is also passed to that call as its callback. ImageInfoForm does not own the bitmap. It is shown in a using block, and the holder is disposed after the dialog closes, which should release the thumbnail. ImageInfoForm needs a constructor that takes the thumbnail and puts it in pbxImage, and its labels stay internal so I can fill them in. I still need to check that the designer wires btnPreview, btnCancelPreview and the picture's DoubleClick to these handlers. The MouseActivate handler must be hooked to the picture box as well as the panel, because the picture covers the panel.

The tests should open a 40 x 20 PNG and check that both the image and the picture box come out at 40 x 20. After a mouse enter on the picture, the panel should have focus. Five wheel notches should give 60 x 30, and a large negative wheel should stop at the minimum, 4 x 2. Cancel should leave both the Image and Oimage null. The double-click test should read the five texts, expect an unchanged 40 x 20 thumbnail, and check that the thumbnail is disposed once the dialog closes.